The error handler in bGenererFileXmlForEnvoiMail leaves whether the error dialog appears, and which log file receives the error, to defaults. Both choices should be stated explicitly: show the dialog, and write to the local errors log. This matches the other catch blocks in the billing print and export code.

Today the catch block in bGenererFileXmlForEnvoiMail sets bResult to false and calls ClassesDAO.CopyLibraries.AfficherDialogBoxErrorWithException. It passes the exception, the method name, "Erreur " plus gszPathFileNameXml, EnumWithArgLineCmde.Yes and enumEndPrgExceptionArg, and nothing more. The dialog behaviour and the log destination therefore come from whatever the helper assumes. That default may differ from what this path needs, or it may change without anyone noticing. Sibling catch blocks are being updated in the same way. I will add EnumAffDialogException.Yes and EnumFileNameLog.LocalBaseErreursLog from CalneLia.BillingCore.Database and keep the existing arguments untouched.

Passing both values explicitly at each call site makes the intent readable and stops it drifting. Changing the helper's default instead could silently affect callers I have not reviewed. After the change, the method still returns false on any exception, and the XML file can still be left incomplete. A test should force an exception during generation and check that the method returns false and that the error lands in the local errors log.